This list screen base class no longer builds against the current three-liner API. The image-refresh handling compares row types against constants that are no longer there (TYPE_PERSON, TYPE_PARTICIPANT). Callers that only want to set a single fresh page of rows also have to pass a page index and a "has more" flag every time. The screen should compile again, keep refreshing person and participant images when they load, and allow a simple one-page list fill.

When an image arrives for an id, the update loop reads the list widget's current content. For each row it checks the row type and the id. A matching person row is cast to PersonThreeLinerContent and a matching participant row to ParticipantThreeLinerContent, and then updateImage(true) is called. The loop compares getType() against ThreeLinerContent.TYPE_PERSON and TYPE_PARTICIPANT, which are no longer there. The neighbouring screens now compare against ThreeLinerContent.PERSON and PROJECT, so I'll use PERSON and APPOINTMENT_PARTICIPANT here. The casts, the null checks and updateImage(true) stay exactly as they are. I'm only renaming constants, not reworking the loop into the shared UpdateFavoriteRow-style helper. That helper calls UpdateFavorite, not updateImage, so it isn't a drop-in replacement.

For the list fill I'll add a one-argument SetListContent overload that forwards to the full version with page index 0 and hasMoreContent false. The doc comment says index 0 or below means a fresh first page that replaces the list, so the overload means "replace with one complete page". This matches the parameterless updateAllTaskElements and the defaulted showTaskMenu arguments added elsewhere. Subclasses that call the short form still need a look. A test should check that the short form replaces the list and shows no "more" row, and that an image update for a person id and for a participant id refreshes only the matching row.